The Matchmaker class is full of cryptic local names: `mm` for the MainMenuSelector lookup, `p` for the participant list, and `obj` for the script message in the handler. These terse names repeat across the queue, decline, accept, match-found and not-found paths. Anyone reading the code has to stop and work out what each one holds. I'd like these locals and parameters to have clear, descriptive names so the matchmaking flow is easier to follow and review. Behaviour must not change at all: same calls, same checks, same ordering. This is part of a wider naming cleanup across the game's scripts.

Matchmaker repeatedly does the same small thing. It calls FindObjectOfType<MainMenuSelector>(), stores the result in a local called `mm`, null-checks it, and then calls RankedMatchmaking(true/false) or MatchFound() on it. This happens when entering the queue, when the opponent declines, in the failed-request path, in OnMatchFound, in DeclineMatch, in the accept path and in OnMatchNotFound. Where a match message exists, it also converts message.Participants to a list named `p`. It uses that list either to find `otherGuy`, whose Id differs from the local profile Id, or to decide room creation by comparing p[0].Id with the local Id. OnScriptMessage takes its ScriptMessage as `obj` and branches on ExtCode being "OpponentAccept" or "OpponentDecline".

Nothing here is broken. The problem is readability. `mm`, `p` and `obj` say nothing about what they hold. `p[0]` in particular hides an important rule: the first listed participant creates the Photon room and the other joins it by match id. Renaming to `mainMenuSelector`, `participants` and `message` makes these sites read plainly, and it matches the renames going on in other scripts, such as `skinSet`, `pieceParams`, `canvasGroup`, `photonManager` and `parameter`.

The code also suggests a bigger option. The menu lookup and null check appear almost verbatim in many places, so I could fold them into a helper, or cache the MainMenuSelector in a field. I'm deliberately not doing that. Caching would change when the lookup happens, and the selector may not exist or may be replaced across scene transitions, which would be a real behaviour change. A helper is fine in principle, but it mixes a structural refactor into what should be a pure naming pass. Keeping this to renames means a reviewer can confirm equivalence by eye. `otherGuy` is also informal, but I'm leaving it as is to keep the scope tight.

For edge cases, I need to check that each new name doesn't collide with anything already in scope. OnMatchFound already has a parameter called `message`, and the new local there is `participants`, so that's fine. In OnScriptMessage the parameter becomes `message`. I should make sure that doesn't shadow a field in a way that changes meaning; `_message` is the field and carries the underscore, so it stays distinct. The handler is subscribed and unsubscribed via ScriptMessage.Listener by method group, so renaming the parameter doesn't affect the delegate. The lambda variable `v` inside Find is left alone. It doesn't clash with `participants`, and it's conventional enough.

No other file needs to change for this class, because every renamed identifier is a local or a parameter. None of them are public members that callers or serialized Unity fields could depend on. I'll still want a full compile to catch any reference I missed in a block. A leftover `mm` or `p` would fail loudly rather than silently.

Since the behaviour is meant to be identical, a test should pin down the observable flow. Entering the queue should call RankedMatchmaking(true). Decline, not-found, failure and local accept should call RankedMatchmaking(false). A found match should call MatchFound(). When the local profile is participants[0], room creation should go through CreatePrivateRoom with the match id. An "OpponentAccept" script message should set the ready flag and unsubscribe the handler, and "OpponentDecline" should set the decline flag. In practice, a compile plus a manual run through queue, match found, accept and decline should confirm nothing moved.